The try's example control in the README has no texts file next to it. Its name and description can be shown and saved, but its texts cannot be imported or exported through the editor's text list command (653). The example should come with a matching texts file, and the editor job test should cover that command run by its guid on this control, not only the description save.

Today the editor job test copies only Data/control.xml from the test assembly's folder into its temporary folder. It opens the control in the main form the way the /open switch does, checks the name and description, types a new description on the general page, saves, and reads it back. Its summary notes that the data model keeps texts in the host's primary project, but nothing exercises them. The text list command, which imports and exports those texts, therefore has no data to work on beside the copied control. My plan is to add a ControlTexts.csv to the test's Data folder and copy it next to control.xml in the temp folder under the same name. The command will probably look for the texts beside the control, so the file name and location have to match what it expects; I still need to check that.

To avoid building the same path twice, I'll compute the Data directory once into a local stData. The summary should mention the texts file and command 653 run by its guid. Other things to change: the csv must be set to copy to the output folder in the test project, and the README's example needs the texts file. The test should pin down that running 653 by its guid imports the csv into the primary project and exports it back with the same rows.